Exporting an incoming invoice to XML from its tab writes the file into the chosen folder, but the summary then says no files were written. The success count should reflect files that actually exist, so users can trust the report instead of rechecking the folder.

In frmPrincipal, the incoming-invoice export hands generadorDeXML.escribirXML the folder from FolderBrowserDialog1.SelectedPath and the bare file name archivoDestinoEnt. It then checks System.IO.File.Exists(archivoDestinoEnt). That bare name resolves against the process's current directory, not the chosen folder. So the check fails even when the write succeeded, contadorExitos is never incremented, and the error message box probably shows too.

The fix is to check the same full path the writer used, meaning the selected path joined to the file name. I'll join them with "\" and leave the writer call as it is. Path.Combine would also handle a selected path that already ends in a separator, such as a drive root, so that case is worth a look. The test for the incoming tab should confirm that the file lands in the chosen folder with the expected content, that no errors are shown, and that the summary reports one XML file created.